Several tests repeat the same boilerplate: they switch on DbDebugInfo recording, run an Order.Select inside try/finally, and then switch recording off. This duplication is noisy and easy to get wrong. Each test should capture the commands a load sends in a single concise expression, with recording always reset afterwards.

In this test, DbDebugInfo.IsStarted is set to true, and model.Order.Select with a "Total < @max" condition runs inside a try. A finally block sets IsStarted back to false. Only then does the test inspect DbDebugInfo.Info for the Customer query. Another test file has the same block around a "Total > @total" load. Because the flag is static, the finally matters: if a load throws while the flag is still on, later tests would keep recording. I want one shared helper that keeps that guarantee. A generic Recorded<T>(Func<T>) on ShopDatabase fits, since the tests already rely on it for seeding and opening models.

Wrapping the call in a lambda returns the orders list directly, so the declared-but-unassigned variable goes away. The assertions stay the same: a count of 3, and the lookup in DbDebugInfo.Info by connection string and "from Customer". They should pass unchanged. Recording must still cover only the Select call, not the AddCustomer seeding that runs before it.